The fixed-salary calculation produces wrong earning and deduction totals whenever a salary structure uses more than ten heads. Amounts assigned to earning slots 11 through 15 are stored on the record but left out of EarningTheoriticalTotal. The same is true for deduction slots 11 through 15 and DeductionTheoriticalTotal. As a result the net amount is overstated or understated for those employees. The totals should include every slot the object carries, 1 to 15 for both earnings and deductions, so that the net figure shown and paid matches the heads actually configured.

Right now the code fills up to fifteen earning slots and fifteen deduction slots on objFixedEarningHead, using an incrementing position counter. When it builds the totals, though, EarningTheoriticalTotal adds only SalaryHeadId1Amount through SalaryHeadId10Amount. DeductionTheoriticalTotal adds only SalaryHeadDeductionId1Amount through SalaryHeadDeductionId10Amount. The comment says this plainly: slots 11 to 15 are set on the object but are not part of the total. Any head that lands past position ten still shows up on the record but never reaches the net amount. That net amount is the earning total minus the deduction total, so it comes out wrong.

The fix is to extend both sums to cover slots 11 through 15 and to update the comments so they stop describing the old limit. I considered rewriting this as a loop or a reflection-based sum over the slot properties. The code is built around named properties, though, and the existing totals are explicit sums. Keeping them explicit matches the surrounding style and keeps the change small and easy to review. A mismatch between how many slots get filled and how many get summed is what caused this bug in the first place. So I'll check that the property set really stops at 15, and that the filling logic cannot write past it.

On edge cases, the comment says empty slots add their default value, so adding five more terms does not change results for structures with ten or fewer heads, provided the defaults are zero. I should confirm that the amount properties are non-nullable numeric types. If any of them were nullable, a single null term would turn the whole sum null. A deduction still uses up its position number even when it is skipped, so deductions are the likeliest to spill past slot ten. Net can still go negative, and that behaviour stays as it is.

Anything that reads these totals, such as reports or stored values, probably starts seeing larger figures for affected employees, so that needs a look. A test should build a structure with at least eleven earning heads and eleven deduction heads, with known amounts in slots 11 to 15. It should assert that both totals include them and that net equals earnings minus deductions. It should also assert that a structure with ten or fewer heads gives the same totals as before.